The effect object's two image fields, `xc` and `xe`, have names that say nothing about their role. One holds the picture a filter reads from, and the other holds the clone the filter writes into and hands back. Anyone reading or extending the filters has to work out which is which. The fields should be named for what they hold, and every filter's behaviour should stay exactly as it is.

In this filter, the code locks `this.effect.xc` as the source bitmap, with the same flags it uses for the clone, and builds the selection mask. It then clones `xc` into `this.effect.xe`, locks that clone for writing, and computes the 3x3 matrix for the chosen direction. If the run does not complete, it disposes `xe` and sets it to null so the caller gets no result. The same pattern is copied across the other neighbourhood filters and the AreaFilter base class. So `xc` is plainly the source and `xe` the destination, and I'll rename them `sourceImage` and `destinationImage`.

This is a pure rename, with no change to locking, cloning or cleanup order. The field declarations on the effect class have to change together with every reader and writer, including the AreaFilter summary comment that mentions `effect.xe`. Otherwise the build breaks. I still need to search the project for any remaining `.xc` or `.xe` uses, since callers that read the result are probably outside the filters. The compiler catches any I miss. Existing filter tests should pass unchanged. A useful check is that a cancelled run still leaves `destinationImage` null and the source image intact.